The board setup code for the first game mode is harder to read than it needs to be. Locals have vague names like `num` and `num1`, which hide what they mean: the tile's real value versus the digit used to choose its sprite. Temporaries are assigned only to be returned on the next line, and instantiated prefabs are cast to the type they already have. This is meant as a readability pass matching the tidy-up in the sibling managers. Nothing should change at runtime: piece placement, random number picks and sprite selection must behave exactly as before.

In OneInitManager, fresh pieces are instantiated at the top row with a per-row Z from StartMoveZ. Restored pieces go straight to their grid cell using ColSpace and RowSpace. Both calls end in `as GameObject`. Two random-pick helpers take `Random.Range(0, tempList.Count)`, store `tempList[value]` in `num`, and return it. UpdateCellSprite reads `RealNum` into `num`, takes `num % 10` into `num1`, and uses that both as `SpriteNumber` and as the sprite lookup key, with 0 mapped to 10.

None of this is a bug. The problem is that the names carry no meaning and the extra steps add noise. `num1` is really the sprite number, so I'll call it `spriteNumber`, and `num` becomes `realNum`. That also matches the existing Chinese comments (真实数 / token数). Renaming is clearer than adding more comments, because the field being assigned is already called `SpriteNumber`. The temporaries in the random helpers can go, with the index expression returned directly. I'll keep the `value` local for the index, since it still reads fine.

Dropping `as GameObject` is only a no-op if the generic Instantiate overload already returns GameObject. That holds only when `Prefab` is declared as a GameObject, which I still need to confirm in CommonInitManager before removing the cast. TwoInitManager already calls Instantiate(Prefab, ...) without a cast, which suggests the declaration is fine.

The one edge case to guard is in the sprite lookup. A RealNum that is a multiple of 10 must still give SpriteNumber 0 and the sprite named 10. The ternary moves over unchanged apart from the name. The same cleanup is going on in the related managers: TwoInitManager's hard-coded 2.1f spacing gives way to ColSpace and RowSpace, and the control managers get clearer field names. This file should follow that style without changing behaviour.

The checks I care about are that the project still compiles and that behaviour is identical. Pieces should spawn at the same positions; the comment's example of x=2, y=3 giving (0.0, -4.1) should still hold. The random helpers should draw from the same candidate lists. A tile whose RealNum is 20 should still show the 10 sprite with SpriteNumber 0, and a RealNum of 13 should show sprite 3.